The log page keeps tailing the log file after the user leaves it, because its background thread never ends. A log shorter than 1024 bytes is never followed: every poll takes it as truncated and reloads it. The page should stop following output once it is left, and it should follow short logs live like any other.

Today TailFile loops with while (true) and only leaves through the short-file check. That check treats any file under 1024 bytes as replaced or truncated and ends the thread so the timer reloads everything. As a result, a short log is reloaded again and again instead of being appended to. A reload also clears the search, which is why a search on a short log would not survive. Leaving the page does nothing to the thread, so it keeps polling and calling scrollToEnd. I'll set a Disposed flag when the component is disposed and loop while it is false, so the thread ends on its next cycle. For the truncation test, I'll compare the current length with what has already been read instead of using a fixed size. I'll also take InitialBytesRead from stream.Position after ReadToEnd rather than Length before the read, so bytes written during the read are not appended twice.

The tests should pin down two things. After DisposeComponentsAsync and a pause, appending to the log must not add scrollToEnd calls. With a short log, a search result must still be there after several 500 ms cycles, which means no reload happened.